The client-side validation script builder breaks when an error or success message contains an apostrophe, a backslash or a line break. It also breaks when a regex pattern has backslashes. Each such string goes unchanged into a single-quoted JavaScript literal. "can't" ends the string early, and a pattern like ^\d{5}$ loses its backslash, so it matches a different pattern in the browser. Messages and patterns should reach the browser exactly as written on the server, whether they show in a tip, a title attribute or the collected alert message.

Today SetErrorMessage writes msg directly into several single-quoted JavaScript literals. One is the control's title attribute. Another is the tip text in CustomTip mode when ShowErrorTip is set. The third is this.Message, with its trailing \r\n, in other modes. The success-message path does the same for the tip text. Regex writes the pattern into MatchRegex(..., '{2}') unchanged. Since these are single-quoted JavaScript string literals, any single quote ends the string. Any backslash is read as an escape, so \d becomes just d. Any newline is a syntax error. The cause is the lack of encoding at the point where a .NET string becomes a JS literal.

I'll pass every interpolated value through HttpUtility.JavaScriptStringEncode at each of these spots. It escapes backslashes and quotes, and it turns the apostrophe into \u0027, which is valid inside a single-quoted literal. I'm not doing a hand-written Replace("'", "\\'") for two reasons: it would miss backslashes and control characters, and it would have to be repeated and kept consistent everywhere. Encoding at the write sites, not inside OutputScript or in the callers, keeps the escaping next to the quotes it protects. The trailing \r\n on Message is part of the format string, not of msg, so it stays a real JS escape. Only msg is encoded. The empty-string tip reset needs nothing, and neither does mControl. That one is an element id, though other methods that embed free text are probably worth a look.

One subtlety: for the regex the encoder doubles backslashes. The JS literal then evaluates back to the original pattern, which is what MatchRegex needs. Code downstream that already compensated by passing double backslashes would now get them quadrupled. I'll probably search for callers that pre-escape their patterns.

The test should pin down both cases. A regex such as ^\d{5}$ must emit '^\\d{5}$' in the script, and an error message "can't" must emit text('can\u0027t') for the tip.